The checklist, input-type and custom-field enums now use new member names, such as TEXT, NUMERIC, CHECKBOX, ATTACHMENT, BOOLEAN and IMAGE, and some old members are gone. InputTypeExtensions still converts between these enums using the old names, so it no longer builds, and the mapping between dynamic entries and checklist items is broken. The conversions should match the current enum members. Kinds that have no checklist counterpart, such as the header kinds, DATE and Guid, should fail with NoCorrespondingEnumValueException. Values that are not handled at all should still throw ArgumentOutOfRangeException.

Today InputTypeExtensions has three switch expressions. ChecklistInputType goes to InputTypeEnum, InputTypeEnum goes back to ChecklistInputType, and CustomFieldTypeMo goes to InputTypeEnum. Many arms still use members like Text, Picture, Number, YesNo, Bool, Image, Checkbox and DateTime. The enums themselves have moved on. Other code already switches on ChecklistInputType.CHECKBOX, TEXT, NUMERIC, DATE, SELECT, LOCATION, UNIT and PERSON, on InputTypeEnum.TEXT, NUMERIC, SELECT and IMAGE, and on CustomFieldTypeMo.UNIT. None of those old names resolve any more, so this file is what keeps the project from building.

The checklist enum has no separate picture and file kinds now. ATTACHMENT replaces both, and there are no Header, HeaderAll or RowTemplate members. That decides the forward map. TEXT goes to TEXT, ATTACHMENT to IMAGE, CHECKBOX to BOOLEAN, and NUMERIC to Decimal, which keeps the existing rule that a checklist number travels as Decimal. Everything else falls to the ArgumentOutOfRangeException arm. That includes checklist kinds like SELECT, DATE and the entity kinds, which therefore throw on this path. I'll note that as something to look at, not as intended behaviour.

The reverse map keeps its shape. TEXT stays TEXT. NUMERIC and Decimal both become NUMERIC. BOOLEAN becomes CHECKBOX. IMAGE and File both collapse onto ATTACHMENT, because the checklist no longer tells them apart. DATE and Guid keep throwing NoCorrespondingEnumValueException. Header, HeaderAll and RowTemplate are still members of InputTypeEnum but have no checklist counterpart, so they join that exception instead of falling through to ArgumentOutOfRangeException. That keeps the documented split: a known kind with no target is a different failure from a value nobody listed.

One thing still needs a look. ChecklistInputType now has DATE, SELECT, LOCATION, UNIT and PERSON, and a caller switches on exactly those after calling ToChecklistInputType. With this mapping, InputTypeEnum.DATE throws before reaching that switch. Members like SELECT, UNIT, PERSON and LOCATION, if they exist on InputTypeEnum, hit ArgumentOutOfRangeException. So those cases in the caller are probably unreachable today. I'd rather flag that than quietly invent mappings whose semantics I haven't checked.

For custom fields, CustomFieldTypeMo now offers TEXT, NUMERIC, DATE, BOOLEAN and ATTACHMENT, plus entity kinds like UNIT that are handled elsewhere. I map the first four one-to-one and ATTACHMENT to IMAGE, mirroring the checklist attachment. Unlike the checklist path, NUMERIC stays NUMERIC here, so the doc comment changes to say so. The old arms for Decimal, Guid, File and the header kinds go away because those members no longer exist on this enum. Any remaining custom-field kind throws ArgumentOutOfRangeException. Whether callers feed entity kinds into this method is worth checking. I'll also update the XML summaries so they name the new members and list the header kinds among the no-counterpart cases.

Tests should pin down the asymmetries, since they are easy to break silently. A checklist NUMERIC goes to Decimal and comes back as NUMERIC. InputTypeEnum.NUMERIC also returns NUMERIC. ATTACHMENT goes to IMAGE and back to ATTACHMENT, while File reaches ATTACHMENT but comes back as IMAGE. CHECKBOX and BOOLEAN round-trip. DATE, Guid, Header, HeaderAll and RowTemplate must throw NoCorrespondingEnumValueException, not ArgumentOutOfRangeException. An unlisted InputTypeEnum value, for instance a cast integer, must throw ArgumentOutOfRangeException. On the custom-field side, each of the five listed kinds maps as described and any other kind throws ArgumentOutOfRangeException.